The bar information table in the PDF report no longer builds. The PDF layout library and the domain model have both renamed enum members. Font sizes and section types in FluentPDF now use new names. The element type for bars that carry no mark is renamed, and steel materials are now grouped by kind instead of by grade. I want this printer to build and work against the current names. It should still print the bar name, the load-combination heading and the common rows. Steel bars should still get the steel table and section rows. Bars without a mark should still skip fetching one.

Right now this printer checks `barElement.Mark.Type != ElementType.Strut` before casting the element definition to `IBarMark` and loading the section materials. It then switches on the material type. The steel cases are `Steel_275`, `Steel_355`, `Steel_460` and `Steel_550`, and each one prints the common information, a `PdfSteelBarInformationTable` and the section information. The headings and table text use `Enum.FontSize.Normal` and `Enum.FontSize.Mid`. The load-combination line uses `Enum.SectionType.None`. None of these names exist in the updated libraries anymore, so the file fails to compile.

The cause is a coordinated rename and not a logic bug. In the other printers I can see FluentPDF's sizes following a new naming scheme (`Small` becomes `Scriptsize`, and so on). Section types are now explicit levels such as `Chapter`, `SubSection`, `Sub2Section` and `Sub3Section`. On the domain side, the type that marks bars without their own mark is now `ElementType.FictitiousBar`. Steel is classified as `Steel`, `SteelRolled`, `SteelColdWorked` and `SteelWelded` rather than by yield grade.

I'll map names one to one instead of reworking the flow. `Normal` becomes `Normalsize` for the bold element name. `Mid` becomes `Footnotesize` everywhere it appears: the italic combination heading, the main table's default text size, and the three nested start/end section tables. Those nested tables must stay consistent with the outer table, so I change all of them together. For the heading, `SectionType.None` has no direct equivalent. I'll use `Sub3Section`, the lowest level, and keep `RemoveSectionNumber()` so no number shows up in the output. That matches how the equilibrium printer now uses `Sub3Section` for its lowest heading. I could add a new "none" member to FluentPDF, but that would drift from the library's scheme. Mapping onto existing levels keeps every printer the same.

For the steel cases, all four new kinds fall through to the same steel branch, just as the four grades did. That way no steel bar drops into the default branch and loses its steel table and section rows. I still need to check that nothing else in the material enum should count as steel. Anything left out would silently print only the common rows. The fictitious-bar check has to keep its meaning. For those bars `barMark` stays null and `materialType` stays 0, so the default branch prints only the common rows. That only holds if `FictitiousBar` covers exactly the elements that `Strut` used to. The explaining comment still says "struts", and I should probably reword it so it doesn't mislead.

The `Domain.Factories.Dimension.Mark` and `FluentPDF.Table.Components` usings are no longer needed here, probably because those namespaces moved or went unused after the rename. I'll drop them so they don't break the build. Other printers need the same treatment: the table of contents, the bar reactions table and the load combination equilibrium table. Some of them gain aliases for `PaperSize` and `SectionType`, and `PrintFormat.A3`/`A4` become `FullSizeFormat`/`A4Format`. The remaining callers of the old names still need a sweep.

A test should check three things. First, a bar of each of the four steel kinds produces the steel information table followed by the section rows. Second, a fictitious bar never triggers the `IBarMark` cast or the material lookup and prints only the common rows. Third, the combination heading appears without a section number, both for a named combination and for the all-combinations fallback when `loadCombination` is null.